The coarse design status a truss reports uses names that read like engineering verdicts (Safe, Unsafe, IsDetailOnly, HasTrussWarning) rather than plain design outcomes. That clashes with the terms used elsewhere and can mislead anyone reading the status. The status should use the outcome vocabulary: NotDesigned, Designed, DesignWithWarnings, Failed, NonStructural, plus a Warnings flag. The mapping from detailed truss states must not change. A freshly reset truss should also stop assuming a square heel. Like other defaults that are moving to "nothing chosen yet", it should start with no heel reduction method.

The status getter starts from a "no design" value. It switches on TrussStatus: the fail states become Unsafe, OK and note states become Safe, DSN_DETAILONLY becomes IsDetailOnly, and the four warning states become Warning. DSN_UNKNOWN and anything unlisted fall back to no design. Only when the base value is not Unsafe, NoDesign or IsDetailOnly does it OR in flag bits for a truss warning, NonCertified and the indeterminate-design state. The logic is fine. The naming is the issue: words like Safe and Unsafe suggest a structural judgement, when the value only records how the design run came out.

I'm renaming, not remapping. Each case keeps its target: Unsafe becomes Failed, Safe becomes Designed, IsDetailOnly becomes NonStructural, Warning becomes DesignWithWarnings, NoDesign becomes NotDesigned, and the HasTrussWarning flag becomes Warnings. The guard before the flag bits must exclude exactly the same three bases under their new names. The comment example should read Designed | Warnings | NonCertified. Adding new members alongside the old ones as aliases is possible, but it would leave two vocabularies in use, so I'm replacing them. The numeric values should probably stay the same. I still need to check whether anything persists or compares these statuses by name, for example in saved files, UI text or report strings, because a rename would break those.

In the reset routine, HeelReductionType moves from SquareHeel to None. This fits the related work: ExternalConnectionType's UnSet becomes None, and the webbing enum gains a None value. Parts that never set a heel reduction explicitly may have relied on getting a square heel. Before I settle this, I need to look at heel-geometry code and at loading older data, to see whether None is handled or falls into an unexpected branch.

A test should go through every TrussStatus value and check the new base result, including DSN_UNKNOWN and an undefined value falling back to NotDesigned. It should check that Failed, NotDesigned and NonStructural come back bare even when a truss warning or NonCertified is set. It should confirm that DSN_OK with a truss warning and NonCertified yields Designed | Warnings | NonCertified, and that a warning-state truss collects the same flags on DesignWithWarnings. Finally, it should confirm that a newly reset truss reports HeelReductionMethod.None.